SpotNode still stores and accepts its entity as Animation2.Entity, while the spot manager, events and editor panels are moving to Core.Entity. Those call sites and SpotNode no longer agree on the entity type. SpotNode should hold and be built from Core.Entity so the entity type is consistent across the code again.

Today SpotNode declares its public myEntity field as Animation2.Entity, and its constructor takes an Animation2.Entity. The spot manager reads candidates[i].getValue().myEntity into a local, casts entities to Core.Entity when finding the nearest spot, and passes entities into spot nodes. Elsewhere, events like EntityShowHideEvent and ChangeObjNameEvent and the editor panels are switching to Core.Entity. If SpotNode keeps the old type, the manager's Core.Entity local would not accept the field value. So I change both the field and the constructor parameter to Core.Entity. I don't want an implicit conversion or a wrapper, because the rest of the codebase is moving to one entity type rather than bridging two.

Other callers of the SpotNode constructor, and code that reads myEntity, need a look to make sure they already pass or expect Core.Entity. The rest of the file seems to be unaffected. A useful test builds a spot from a Core.Entity and checks that findNearestSpot returns the node with that same entity.